Tests cannot drag a creature onto a formation slot through the scripted host the way they press buttons. The adventure battle test drives the drag by hand, calling the drag and drop handlers in C#. I want dragging to be a host command that scripts and tests can use, so tests exercise UI the same way everywhere.

Right now the Drag helper in AdventureBattleTests looks up the creature icon under selectMonsters. It builds a PointerEventData with a made-up position and gets the BuZhenDragMe component. Inside Capture it calls OnBeginDrag, OnDrag, then OnDrop on the BuZhenDropMe at the target position, then OnEndDrag, and finally appends "frames 1". That ties the test to those two concrete classes and bypasses the command path that "press" and "call" already go through. I'll add a "drag FROM TO" command to GameHost's dispatcher and to its usage line. It resolves both paths with Lookup and runs every IBeginDragHandler and IDragHandler on FROM, every IDropHandler on TO, then every IEndDragHandler on FROM, in that order. It sets pointerDrag to FROM and pointerEnter to TO rather than a position.

The helper then collapses to a single Play.Run with the drag command and "frames 1". Going by interfaces means any draggable works, not only BuZhenDragMe. I'm not sure the drop handler reads the event's position. If it does, dropping the fake coordinate could change behaviour, so BuZhenDropMe still needs a look. The handler lists are copied with ToList before iterating, in case a handler changes the components. Paths are split on spaces, so a path containing a space would break. The existing adventure tests should keep passing unchanged. That pins down that the generic drag produces the same formation result as the hand-driven one.